Arc calculations give wrong results in three places. Points before the arc start are handled as if they lay past the arc end. Points computed on the extension past the arc end get the wrong elevation. Line–circle intersections return wrong easting values when two crossing points exist. Survey stakeout and offset results depend on these, so all three should give correct geometry.

In the arc offset routine, the check that sends a point to the end-side tangent uses the absolute value of result.OffsetLength against arcLength. A point lying well before the start has a large negative along-track length, so it passes that test and is measured from CoordP2 along HA2. That is wrong. Only a positive length beyond arcLength belongs on the end side. I compare the signed value so negative values fall through to the start-side handling. In the branch that projects a coordinate past the arc end, coordPt is built by GetCoordFromOffset, and CalcCoordPtZ then updates coordPt and diffHeight by reference. The Z left on coordPt is probably not the end elevation plus diffHeight. When CoordP1 and coordPt2 both carry a Z, I rebuild coordPt keeping N and E and setting Z to coordPt2.Z plus diffHeight. When either Z is missing I leave coordPt as CalcCoordPtZ left it.

In the line–circle intersection, the two-point branch computes E from (B ± D)/A × 0.5 with D still holding the discriminant. The quadratic formula needs its square root. I take the square root just before use, inside the branch that already reports Cross2Point. Tests should pin down a point before the arc start, an end-extension point with known endpoint heights, and a line crossing a circle at known coordinates.